On the settings page, picking a different duplicator printer and then going back without saving still leaves the newly picked printer in use. Leaving without Save should keep the previously stored printer, MAC and friendly name, both for printing and when settings are reopened.

PageSettings' back handler currently only beeps and pops the page. Its comment claims "nothing written", and that is probably true of the preferences file. But selecting a printer on this page probably writes straight into GlobalVariables.Config.DuplicatorPrinter_MAC and DuplicatorPrinter_FriendlyName, so the in-memory config already holds the unsaved choice when the user leaves. I could stage the choice in page-local fields and write it into Config only on Save. That means changing the selection flow, which I still need to look at. A smaller fix is to keep the values Config holds when the page is created, in two field initialisers next to Log, Sound and toast. The back handler then writes them back before PopAsync.

This restores only the printer. Other unsaved edits are not covered here. The existing settings test should go on: after saving Office ZD420, select Shop ZQ520 from the list and press back. Reopening settings should still show AC:3F:A4:04:05:06 and Office ZD420, and the preferences file should be unchanged.